Tests can build the caravan trade window, but there is no way to stand up the radio's express delivery window. That leaves the fast-delivery flow unreachable in tests: clicking the radio, picking products and rifle ammo from the offer tabs, setting quantities, filling the cart, confirming the order and paying up front. We need a ready-made express delivery window that the shelter's GUI can open from the radio. Then a test can drive an order end to end and check two things: that it is paid at once, and that no second parcel can be ordered until the first has been picked up.

The test kitchen has a builder for the caravan trade window. It creates an inactive root, adds the window component and wires in its serialized fields through Set and Part. Inline in that builder it also builds the quantity popup, with its slider, the cancel, accept, increase and decrease buttons, the total, count and max texts, the two auto-localized titles and an empty list of sandbox-disabled objects. Nothing builds GUIFastDelivery. A test that clicks the radio therefore has no window to open and nothing to press.

The fast delivery window needs the same quantity popup, wired the same way, so the next test can find "QuantityPopup" under the window and press its "increaseValueButton" and "acceptButton". I would rather not copy those dozen lines. I'll lift the popup construction into its own helper that takes the root and returns the popup. The caravan builder then calls that helper, and so will the new one. The helper keeps every name and field the caravan window already used, so that window should come out the same. The offer and cart lists are also the caravan's list shape, so the existing TradeList helper serves for "OfferList" and "CartList". That is probably enough, since the new test looks for GUICaravanTradeListElement rows carrying price data.

The rest is specific to this window. There are two tabs, one per PricesConfigurationData.ShopTab, Products and Misc. Each tab gets a child named from the enum, such as "MiscTab", because the test toggles that tab's Toggle by finding it under the window's transform. Each tab also gets a tab name text, a hover image, a "New" notification object and its shopTab value. I add the Toggle straight onto the tab object rather than onto a child, since that is where the test calls GetComponent. The cart bar gets its image, the time text and the named content objects for ordering, waiting, ready, empty and content. The confirm popup gets confirm and cancel buttons plus delivery time and cost texts, and it starts inactive. The window itself gets Order and Close buttons.

Awake order matters. The root stays inactive while fields are set, so the component sees a fully wired object. I then activate it to run Awake and OnEnable, and deactivate it at once, because the radio is meant to open the window. Then I register it as GUIShelter.Me's "fastDelivery" field, so that FastDeliveryRadio.OnLeftClick reaches this instance. That assumes GUIShelter.Me already exists after ShelterKitchen.Start(). I still need to check that GUIFastDelivery's Awake tolerates the lists being empty at that point, and that activating and deactivating the root doesn't leave a toggle callback pointing at the wrong tab.

Other parts have to move with this. The parcel test grows to cover virtual items: rifle ammo (4520) and the C60 booster (4521) are kept as counts, not as boxed things. So the trade and parcel delivery code probably has to route VIRTUAL price data into WeaponManager and Farm boosters. The test also advances time by one more unit after the delivery duration before it expects Pending. The caravan builder keeps ending with return window after the money monitor, as it does today.

The new test should show several things. Clicking the radio activates the window. Selecting the carrot row twice opens the popup, and increasing then accepting adds carrots to the cart. Switching to the Misc tab offers rifle rounds. Ordering charges the money immediately. A second order is refused while the first parcel is still waiting to be taken. The parcel test should check that ammo and boosters land in their counters and that only the beans remain in the hand-held box.